On the join/leave trend page, clicking the already-selected year again (a postback with no new year choice) leaves the monthly join and leave counts empty or stale. The table should show the same figures for the chosen year on every postback, so users can trust it.

In the page's Page_Load, the initial-load branch sets up the year list through ReportingHelper.InitYear, fills txt_year and rbl_years with the current year, and calls Bind there. That means the data is bound only on the first GET. Any postback that does not go through the year-change handler, such as re-clicking the selected radio button, never calls Bind again. So the monthly rows are probably left without correct counts. The simplest fix is to move Bind out of the first-load block so it runs on every load. I prefer that over wiring extra event handlers, which would miss other postback paths. Whether Bind now runs twice when the year actually changes still needs a check.

In the test, I pull the per-month parsing into a Counts helper that takes HTML. After the existing join/leave assertions, I post an empty form and assert that the counts equal the ones just read for the chosen year.